Several checks in this MIDe implementation still use local, parallel definitions for the email server type, the solution identifier and the XML-retention configuration key. The rest of the module is switching to the shared definitions in the MID6601 domains and rules classes. These stray references keep duplicate vocabularies alive, and they could drift or stop compiling once the old definitions go away. I want this file to use the shared definitions everywhere, with no change in behaviour. The email server selection, the PDV data validation and the XML retention lookup must all work exactly as they do today.

Three places in this file depend on the old definitions. The email dispatch loop keeps servers from `servidorRules.GetServidores(true)` whose `LxTipoServidor` equals `(byte)TipoServidor.Email`, that are not `Inativo`, and that some issuer references through `IdServidorEmail`. The PDV validation rejects data when `IdSolucao <= (byte)TipoSolucao.Mid` or when any of the required strings is blank. The XML maintenance step reads its retention days using the key `ChaveExportaXml.DIASMANUTENCAOARQUIVOSXML`. It falls back to 180 when the value does not parse, and the surrounding try handles the case where `First` finds nothing. The other files in this set are already moving to the shared domain values and rules-owned enums, so this file should do the same.

My plan is to point each reference at its shared counterpart and leave everything else alone. The email type becomes `MidServidorRules.ServidorTipo.Email`. The solution threshold becomes `Beltaro.MID6601.BO.Domains.enuSolucao.MID6601_ASSINADOR`. The config key becomes `ChaveExportaXml.DiasManutencaoArquivosXML`. Using the rules-class enum is better than keeping a local alias, because an alias would just carry the duplication forward. The real risk is in the values. I still need to confirm that `ServidorTipo.Email` has the same byte value as the old email type. I also need to confirm that `MID6601_ASSINADOR` equals the old `Mid` value, since a shift would move the `<=` cutoff and start accepting or rejecting different PDVs. Finally, the renamed key constant must resolve to the same stored string, or the lookup will quietly fall back to 180 days.

A test should pin down three things. Only active, issuer-referenced email-type servers are selected. An `IdSolucao` exactly at the threshold is rejected and one just above it passes. A configured retention value such as 30 is read through the new key, while an unparsable value still yields 180.